The journey tests for quests and the order board call manager methods directly: QuestManager.SkipQuestTask and OrderBoardManager's CompleteSlot, AddQuantity, SpeedUpSlot, DiscardTicket and PartialCompleteSlot. They assert on the boolean each returns. That skips the path a real button press takes, which is a message sent to the manager's game object. So these tests can pass while the UI wiring is broken. The tests should drive these actions the way the player does, through the Player's send, and check visible outcomes instead. There should also be coverage that the map's quest slider count drops when a quest completes.

Right now the quest skip test calls quests.SkipQuestTask(1, 0) directly, asserts it returned true, and then runs a frame. The order board tests do the same with board.CompleteSlot, AddQuantity, SpeedUpSlot, DiscardTicket and PartialCompleteSlot. The return values stand in for "the button worked". Nothing checks that a message sent to the object the view buttons target reaches those handlers. The other journey test files are moving to PlayerStandIn.Program.Send for tutorials, dialogs and the oven. These two areas should follow the same pattern so every journey goes through the same entry point as a press.

For quests I'll add a small SkipTask(questId, taskIndex) helper. It sends "QuestManager.SkipQuestTask" to QuestManager.Instance.gameObject with the ids as strings, then runs one frame. For the board I'll add Press(method, args). It finds the manager by its singleton path, "Singletons/(singleton) Belsavel.OrderBoard.OrderBoardManager", and sends "OrderBoardManager." plus the method name. I'll keep that path in a constant. The first board test also asserts the object exists, so a renamed singleton fails loudly instead of the send going nowhere.

Once the call goes through a send, the boolean result is gone, so each former assertion on it needs an observable replacement. A skip that the player can't afford is now checked by the task staying incomplete. The existing currency and stored-item checks cover the successful skip. On the board, a failed CompleteSlot before the pot is added is now checked by cash staying unchanged. A refused PartialCompleteSlot is checked by favor staying at 8. For SpeedUpSlot at cost 0 and for the second DiscardTicket I'll keep the later assertions: the favor cost, the cooldown, and the AddQuantity refusal while the slot cools down. Those show the state is right. I'll leave direct calls for pure queries like CanCompleteSlot and GetFavorCostToSpeedUpSlot, since they aren't button actions. I'll also leave the one AddQuantity call whose refusal is the point being asserted.

Argument encoding is an edge case. AddQuantity takes a slot and item/quantity pairs, so I'll pass them as flat strings ("1", "102", "5"). The send's parsing needs a look to confirm it rebuilds the KeyValuePair array from that shape. Also, board Press does not run a frame while SkipTask does. The board assertions come right after the press, so the handler probably acts synchronously. If an assertion turns out flaky, I'll add a frame.

The new quest slider test sets the server's UserInfo level to 10, the quests' minimum level, so the map shows the slider with quests 1 and 3 active. It waits for QuestsSliderView(Clone) under the world map's _questSliderHolder and reads its FontController text, which should be "2". It then skips quest 3's only task and runs a frame so the view can refresh. Finally it asserts that quest 3 is in GetCompletedQuests and that the count reads "1". This pins down that the visible count follows completion, not just the manager's internal list.

The existing sent-message check should keep passing: two SkipQuestTaskChangeEventMessage with (1,0,2) and (2,1,4). That confirms the failed skip sent nothing and the sends reached the real handler with the right cost.